Running a discovery job sometimes never finishes. When some selected devices are not assigned to the job, or when nothing gets queued at all, the job waits forever and the progress percentage never reaches 100. With several devices processed in parallel, runs also fail at random or give inconsistent results, and the cleanup at the end of a job can throw while releasing the per-device command results. Discovery should always finish and report progress that matches the devices actually processed. It should behave the same whatever the thread count, and it should clean up without errors.

Right now the progress total is set from every device with IsCurrentSelectedActivity set. The background worker, as its comment and the job structure suggest, only queues devices that also appear in runningJob.JobsDevices. Each processed device calls UpdateIteration in the finally block of the per-device work, and the finished ManualResetEvent is probably set once the iteration count reaches TotalIterations. A selected device that is not part of the job inflates the total but never gets counted. So the count never reaches the total and the worker waits on finished forever. The fix is to count the same set the worker queues: selected devices whose dvcID matches some jdDeviceID in JobsDevices. I still need to confirm that the queueing loop filters on exactly that condition, because the two must not drift apart.

Even with a correct total, zero queued devices means nothing ever calls UpdateIteration, so nothing sets the event. Constructing finished already set when TotalIterations is zero covers that case. It is simpler than adding a special branch after queueing, and the wait then returns at once.

Devices run concurrently, bounded by the semaphore created with maxThreads. Several threads read and add to knownIPaddresses while harvesting interface addresses, and the neighbour check reads it too. List is not safe for concurrent use, so I lock on the list itself around every check-and-add and around the Any lookup in the neighbour code. I copy the lookup result into a local so the lock is not held during the rest of the neighbour handling. I should look for any other touch of knownIPaddresses outside the initial single-threaded build to be sure none is missed.

The finally block currently locks on Status. If Status gets reassigned during the job, which a status property probably does, different threads can end up locking different objects and the progress update is not serialized at all. A private readonly object dedicated to progress fixes that. It is better than reusing knownIPaddresses as the monitor, because unrelated work would contend on one lock.

At cleanup, the code detaches each DeviceCommandCollection while enumerating command.DeviceCommandCollections. Detaching probably removes the entity from that navigation collection, which invalidates the enumerator. Enumerating over a ToList snapshot avoids this without changing what gets detached. For tests, I want to cover a job where some selected devices are unassigned and check that it completes at 100 percent. A job with no assigned devices should return at once. A run with maxThreads above one on a topology with shared neighbours should give no duplicate known addresses and no exceptions. Cleanup with several commands and devices should finish without a collection-modified error.